The minimum-quantity auto-order dialog is out of step with the rest of the application. The purchase orders it builds are typed as PurchaseRequest, while the other order-building screens create supplier requests as RequestSupplier. Its partner and object pickers run in a different selection mode from the partner picker elsewhere. Its failures are logged under older Exception and Error severities. Please bring the dialog in line with the shared conventions the other forms are adopting. Auto-generated orders should be the same document type as manually built supplier requests, and failures should be logged under the same severity.

Right now the dialog builds one order per partner and destination-object group. It sets `TypeOperation` to `ECodeOperationType.PurchaseRequest` on the `OperationData` and passes the same value to `OperationHelper().Init`. The partner picker (`FDictionary` with `ECodeDataType.Partners`) also uses `PurchaseRequest` as its operation context. Both the partner and object pickers run with `TypesChanges.SelectOne`. `Serializing` and `Deserializing` log with `ELogStatus.Exception`, and the order-creation catch logs with `ELogStatus.Error`. The neighbouring order-from-stock form already initialises its helper with `RequestSupplier`. That form and the other forms are also moving their failure logging to `ELogStatus.Critical` and their partner picker to `TypesChanges.multiply`. So this dialog is the odd one out. Its documents probably land under a different operation type than the ones users create by hand, and its log entries sort under different severities.

The fix is to follow the shared conventions rather than invent a local mapping. Every `PurchaseRequest` use becomes `RequestSupplier`: on the picker, on `OperationData`, and in `OperationHelper.Init`, so the three stay consistent. A document typed one way but numbered or initialised another would be worse than the current state. The three log calls move to `ELogStatus.Critical`. I am not adding a second severity for serialization failures, because the other forms collapse both Error and Exception into Critical. `MessageExtra.ShowWarning` next to the order-creation log stays as it is, so the user still sees the same warning text.

The picker mode change needs care. Switching both the partner and object pickers to `TypesChanges.multiply` matches the partner picker elsewhere. But the code after `ShowDialog` in each picker method still needs a look. If it reads a single selected record, multi-select could silently keep only one choice, or behave differently when the user ticks none. I also need to check that `OperationHelper` handles `RequestSupplier` the same way for document numbering. And any remaining references to `PurchaseRequest`, `SelectOne`, `ELogStatus.Exception` or `ELogStatus.Error` in other files probably need the same treatment.

A test should create an auto-order from a few minimum-quantity rows spanning two partners. It should check that each resulting document carries `RequestSupplier` as its operation type and that the goods filtering inside the loop is unchanged. It should also confirm that a forced failure during save or serialization produces a log entry at `Critical`. Finally, it should exercise both pickers with one selection and with several.